The input tests cover keys and mouse buttons but never mouse movement or the scroll wheel. So nothing checks that the input record panel lights the right direction arrows when the mouse moves or the wheel turns. Nothing checks either that the status frame sent over the serial link to the robot and transmitters carries the mouse axes. A regression in either would go unnoticed. I want both tests to also hold the mouse axes at known values and pin the panel's arrows and the encoded mouse fields. Axis values must not leak from one test into the next.

The teardown of these tests releases every key, re-enables user input and resets the heartbeat and the robot's death state. It never touches the mouse axes. The display test holds W and the left button and checks the control and trigger texts and the left-button sprites. The frame test compares the 42-byte frames seen on the robot and transmitter ports against `WLeftFrame`. That frame is built from an `Input_Device_Status_RC` with only `left_button_down` and `keyboard_value` set, so the mouse fields are all zero. That zero is only correct because nothing ever moves the mouse.

I drive the axes through `EngineHost.SetAxis` with the engine's axis names "Mouse X", "Mouse Y" and "Mouse ScrollWheel". The host keeps whatever value is set, so each test needs a reset. In teardown I zero all three axes next to the key release, the same way the keys are handled. That keeps the other tests starting from a still mouse.

In the display test I set X to 2 and the wheel to -0.1 and leave Y at 0. Then I check the active state of the six children under the panel: TriggerMouse's Up, Down, Left and Right, and TriggerScrollwheel's Up and Down. I expect only Right and scroll Down to be on. Keeping Y at zero checks that up and down stay off when there is no vertical movement. I find these through `GameObject.Find` on the panel and then `transform.Find`, not through the `Find<T>` helper. That way I read `activeSelf` on the GameObject itself and do not need a component type. The check runs after the pump that waits for "W", so the panel has processed at least one frame with these inputs.

In the frame test I set X to 2, Y to -1 and the wheel to 0.1. The expected frame then needs `mouse_x = 120`, `mouse_y = 60` and `mouse_z = 10`. The sending code probably scales the axes and flips the sign of Y. I still need to confirm the scale factors and the sign in the encoder before I fix these numbers. If I got them wrong, the test would only mirror my guess, not the real encoding. I update the comment on `WLeftFrame` to say the mouse is at (2, -1, 0.1), so anyone reading the bytes knows where they come from. Both test runs must set the axes before the buffers are discarded. Otherwise a frame sent with zero axes could be the one that gets compared.